The named-set fetch endpoints (fetch-all and fetch-updated) each copy the response list into a throwaway local before appending the mapped records. The local adds nothing and makes the three blocks look as if they build a separate list. The same kind of clutter appears elsewhere: a discard on a validator rule, a temporary returned on the next line, a cast of zero to a flags enum, and null-forgiving operators at login. I want this tidied with no change in behaviour.

In the fetch-all endpoint, each of the status, analog and accum blocks does the same three things. It re-records the set on the connection with the slot's type. It assigns `Response.Statuses`, `Response.Analogs` or `Response.Accums` to a local named `response`. It then calls `AddRange` on that local with the Mapster-adapted server result. The local is the same list reference, and the comment already says the list is appended to rather than replaced. So appending directly on the `Response` property does exactly the same thing with one less name to track.

I'm not replacing the list with the adapted result. Keeping `AddRange` preserves whatever the response list already holds and keeps the existing comment true. The order of calls stays the same: `AddOrUpdateTelemetrySet` first, then the API call, then the append. The `HasTelemetrySet` and empty-name guards are untouched. The fetch-updated endpoint has the identical pattern and gets the same edit.

The other tidy-ups come along with it:
- I drop the `_ =` discard in front of `RuleFor` in the analog validator.
- I inline the `result` temporary in `DbService`.
- I use `UserPermissions.None` instead of `(UserPermissions)0L`. That member is probably zero, but I still need to check its value before relying on it.
- I drop the `!` operators in `LoginEndpoint`. Whether the compiler warns without them depends on how `ErrorMessage` and `Token` are annotated, so that needs a look.

A test should call each fetch endpoint with each set name present and assert that the response lists contain exactly the mapped records and that the connection records the expected tag type.